Under Mono, the employee screen fails when it loads its list of employees. The grid cannot format an empty image cell, even in a hidden column. Employees without a picture should list normally, so the employee register works on Linux, including when tests drive it.

Right now the grid setup in subfrmEmployee hides a set of columns with Visible = False, and "img" is one of them. Under Mono, hiding a column is not enough. Mono sizes columns from every cell, including the cells of hidden columns. When an employee has no image, it cannot format the empty image cell, so loading the list breaks. Removing the "img" column from ListDataGridView.Columns avoids that formatting entirely. Nothing in this grid shows the image, so the list loses nothing. I should check whether any code later reads Columns("img") or a row's "img" cell. If it does, it will now fail and has to change too. I'm adding a short comment so the removal isn't "tidied" back into Visible = False.

While I'm in here, the barcode column is addressed as "BarCode", but the bound name seems to be "Barcode", which is how Types.Entry spells it elsewhere. I'll use "Barcode". Mono may match column names case-sensitively, unlike .NET, and then the lookup would fail. A test should load the employee list with an employee who has no picture under Mono. It should confirm the rows appear, and that neither an "img" column nor a visible "Barcode" column is left.